In the diagram designer, when the properties pane is closed and its auto-hide state is turned off, the panel visibility becomes Static, so the closed panel comes back. A closed panel that loses auto-hide should stay Closed and keep matching the pane's actual state.

Right now OnPropertiesPaneIsAutoHiddenChanged maps true to AutoHide and anything else to Static. It ignores whether the pane is closed. OnPropertiesPanelVisibilityChanged probably pushes the value back to the dock layout. If it does, a pane that is closed and then loses auto-hide gets reopened as Static, which the user did not ask for. I'll fix this in the auto-hide handler itself: when newState is false, I check PropertiesPaneIsClosed and pick Closed if it is set, otherwise Static. When newState is true, the result is still AutoHide.

I'm leaving OnPropertiesPaneIsClosedChanged as it is. Reopening from closed should still fall back to Static, so I only extend its comment to state the new rule. I'm assuming PropertiesPaneIsClosed already holds the current value when the auto-hide event fires, and I still need to check that ordering. A test should cover three cases: closed then un-auto-hidden gives Closed, open then un-auto-hidden gives Static, and auto-hidden while closed gives AutoHide.